The account controller methods each store the API call's result in a local named Response and then return it on the next line. The extra variable adds nothing. Its name, which matches the Response type, makes the methods slightly harder to read. Please tidy these wrappers so each simply returns the awaited API result directly. Nothing else should change: the same endpoints with the literal [UID] token, the same payloads (null for the membership calls), the same loading indicator, and the same return types.

Each wrapper in this account controller does the same thing: it awaits an APIController call, SendGETRequestAsync for account info and SendPOSTRequestAsync for update, password change, cancel membership and reactivate membership. It assigns the result to a local called Response and returns that local. The local is never inspected or changed, so it is pure noise. Calling it Response beside the generic Response<T> return type also makes a reader stop and work out which one is meant. There is no defect here, only readability across five near-identical methods.

I'll make each method return the awaited call directly. I'm keeping async and await rather than returning the Task from APIController without awaiting it. That keeps the methods' shape and their exception behaviour unchanged, and dropping async would be a separate decision that has nothing to do with tidying. The comments about the [UID] token and about null bodies typed as object still describe the code accurately, so they stay as they are.

Behaviour must stay identical: the same path strings, the same Data or null arguments, showLoading: true on every call, and the same generic type arguments. No callers need to change, because the signatures don't change. Existing tests, if any cover these wrappers, should keep passing without edits. A useful check is that each method still hits the expected path with the expected body and returns whatever APIController hands back. The methods further down the file, after the summary comment, are outside this tidy-up and probably deserve a look for the same pattern separately.